The sketch's grid-partition methods are spelled "GridPartion_…", and the interpolated-point ID property is "InterplatedPointID". These misspellings make the public API hard to search and easy to mistype. They should be spelled correctly, and every caller, tests included, should keep compiling.

The library's public partition entry points are misspelled, for example GridPartion_Rectangle, GridPartion_Rectangle_Structureless, GridPartion_Triangle and their _WithHole variants. The ElementID singleton likewise exposes InterplatedPointID. Callers have to copy these typos, and this test does so when it partitions blocks[2] and blocks[3] with the structureless rectangle and triangle methods. I am renaming the methods and the ID property outright rather than keeping the old names as obsolete forwarding aliases. Aliases would leave two spellings in the API, and every caller is probably inside the solution, where the compiler will flag any I miss.

The test only needs its two calls updated to GridPartition_Rectangle_Structureless and GridPartition_Triangle. The assertions stay as they are: four nodes per grid for the rectangle block and three for the triangle block. Because the change is a pure rename, those checks are enough to pin it down. Other call sites, such as UI handlers, still need a search for "GridPartion" and "InterplatedPointID".